Setting the solenoid purge position can hang forever. When the scanner rejects the request for some reason other than high line pressure, the code keeps retrying in an endless loop. It should give up and report failure when retrying cannot help. The loop should also work from a current line pressure reading on each pass, not a stale one.

Right now the enclosure-purge path and the general path both wrap `SetSolenoidPurgePosition` in a `while (true)` loop. On a `DeviceResultException` they just `continue`. In the general path, the line pressure is read once before the loop. Each pass then checks `_linePressure > _maxLinePressure` against that single reading, and possibly shows a vent view model. If the device keeps refusing and pressure was never the problem, we spin forever. Even if the operator vents, the cached pressure never changes, so the check cannot reflect reality.

I'll move the `ReadLinePressure` call and the `_linePressure` assignment inside the general loop, so every iteration re-reads pressure. In both catch blocks, I'll return false unless `_linePressure` exceeds the relevant limit: `_maxLinePressureEnclosure` in the enclosure path and `_maxLinePressure` in the general one. The enclosure path's catch tests `_linePressure` as it already stands there. Whether that value is fresh at that point still needs a look.

I write the condition as a negated greater-than, not less-or-equal, to match the existing comparisons on `Pressure`. Callers must already handle a false return, but that is worth confirming.

Tests should cover three cases. A device error at normal pressure returns false. A device error at high pressure retries, then succeeds once a later reading falls below the limit. Each iteration issues a fresh pressure read.